The user custom tag repository cannot actually be used yet. Every method for linking a user to a tag, removing or retargeting that link, and listing a user's tags only throws a not-implemented exception. Any feature that lets users pick their own tags fails at once. The repository should store these user–tag links in the database and read them back, with each link carrying its tag.

Right now AddShip, both DelShip overloads, GetUserCustomTag and UpdateShip all throw NotImplementedException. The sibling tag and tag-relation repositories are being filled in the same way. They rely on the base Repository helpers, Insert and Execute, plus Dapper on a connection from Open(). I'll follow that pattern and write plain SQL against a UserCustomTag table rather than bringing in any other data layer. Adding a link inserts a UserCustomTag entity. The pair overload of DelShip reports whether any row went away by checking Execute's affected count against zero. The id overload and UpdateShip fire and forget, which matches their void signatures.

GetUserCustomTag needs each entry's Tag property populated. So I join Tag on TagID and use Dapper's multi-mapping to attach the tag, ordering by the link id so results are stable. That split probably relies on Dapper's default split on the Tag's ID column, which should be checked against the column layout.

A test should cover these cases. A user with no links returns an empty list. Deleting a missing pair returns false. UpdateShip retargets the link, and the returned rows carry the matching Tag.